Force_N_Measure on this PPMU service ignores the mode, ranges, force value and delay it is given. It only measures the named pins under whatever is already set, so callers do not get the force they ask for. Also, calling Measure with judging off still judges the results in software, which can fail sites nobody asked to check. Judging off should judge nothing.

Today Force_N_Measure drops mode, iRange, vRange, force and delayUs and calls the plain Measure(pinNames, judge, binning). The pins are read under the current state, and its own doc comment says as much. The fix is to route it to the Measure overload that takes mode, ranges, force and delay, so the forced value actually reaches the pins. I still need to check that this overload exists on the service with that parameter order. In the plain Measure, judge false maps to JudgeType.SoftwareJudge, so a result is judged either way. It should map to JudgeType.NoJudge. The other judging path and the interval truncation stay as they are.

That judging change has a side effect. Measure_FIMV_Offset calls the inner Measure with judge false and judges only inside the IR-correction branch. Once false really means no judging, the path without FIMV mode or an IR table would return unjudged results. So the JudgeMeasure call there must move out of the branch. Tests should pin three things: a Measure with judge false leaves CurrentSiteState not false; Force_N_Measure at 1.5 reads back 1.5 rather than the earlier 2.0; and Measure_FIMV_Offset with no IR table still fails a site whose limit is exceeded.